The game client's network manager loses its state. After the UDP connection sync completes, the user's own manager still does not report being frame-synced. After a disconnect the flags do not reset either. Connection status must be read reliably from the user's manager, because online and offline handling depends on it.

Today DratelinNet_GameClient_IO_Manager is a serializable struct that holds the GlobalUser reference, connection state and flags such as connected and isNetCodeFrameSynced. Being a struct, it is copied by value whenever it is passed, assigned or returned from a property. So the network loops that set Connected or IsNetCodeFrameSynced are probably writing to copies. The instance hanging off user._Network_Manager never sees those writes. The readonly getters show it was written with value semantics in mind, but the state is clearly meant to be shared and mutated.

I will turn it into a class so every holder shares one instance. The readonly modifiers on the accessors must go, since they are only valid on struct members. Any code that relied on default struct construction, or that compares it by value, still needs a look for null-handling. A test should check that user._Network_Manager.IsNetCodeFrameSynced is true after the connection-sync log line appears, and false again once the user is dropped offline.